Several local variables across the flow framework carry cryptic or misleading names, which makes the code harder to read and review. Examples are `sTests` in `CheckResource`, `framework` holding a `PhaseWorkflow`, and `ct`, `v` and `retvalue` elsewhere. They should be renamed to say what they hold, and behaviour must not change. This file's case is the resource comparison entry point.

In `CheckResource`, each name in `sources` and `includes` is loaded from the resource assembly into a temp file. The resulting paths are collected into two lists and passed to `CheckFiles`, and a `finally` block deletes every temp file. The include list is already called `includeTests`, but its counterpart is the terse `sTests`, which hides that it holds the temp paths for the source resources. I'll rename it to `sourceTests` so the pair reads symmetrically. The name appears in four places: the declaration, the `AddRange` call, the `CheckFiles` argument and the cleanup loop. Since it's a local, nothing outside the method is affected.

I'm not changing the null checks, the order of arguments to `CheckFiles`, or the cleanup. The `finally` block still has to cover both lists, so temp files are removed even when loading or `CheckFiles` throws. Other files get the same treatment, renaming locals and parameters to describe their contents, which in `PatchSpecialProperties` means renaming parameters to match their use. No new tests are needed. The existing tests for `CheckResource` should still pass, and the ones worth keeping pin down that temp files are cleaned up on both success and exception.